When a search filters the same column with a lower bound and an upper bound (for example "greater than" together with "less than or equal to"), both comparisons end up using one value, so range searches return wrong rows. Each bound should keep its own value.

Today the GreaterThan branch, in both filter loops of this controller, writes " AND Col > @Col" and stores the value under parameters["@" + Col]. The upper-bound operators, such as LessThanOrEqualTo, use the same @Col name and the same key. When a request sends two filters on one column, the later one overwrites the dictionary entry. Both placeholders then bind to a single value, and the range collapses. The collision comes from the shared name, not from the SQL text. So I give the lower bound its own name, @Col_Min, in both the clause and the dictionary key. Upper bounds keep @Col. I am not adding a per-filter counter, because the fixed suffix is simpler and it is applied the same way across the other search controllers.

This file has two near-identical loops, and both need the edit. The GreaterThanOrEqualTo branch here still needs a look so it matches the other controllers. A test should send Col > a and Col <= b together, check that the dictionary holds @Col_Min = a and @Col = b, and check that only rows inside that range come back.